The generated table definitions name index types through two different enums: most use Model.IndexType, while SUA29 uses ModelIndexType from the Enums namespace. Index types should be expressed the same way in every table, as SQL Server's own numeric index type codes, so the model matches the database catalog directly.

Each table's constructor registers its indexes with IndexType set to an enum member. The primary key gets Clustered and every other index gets NonClustered. Most files use Model.IndexType, but SUA29 imports FentaTro.Doctor.Model.Enums and uses ModelIndexType. With two parallel enums, any comparison against what the database reports needs a translation step and can drift. I could settle on one of the enums, but SQL Server already encodes the type as 1 for clustered and 2 for nonclustered. Storing those codes lets the model compare straight against the catalog value.

So every table file needs the same mechanical edit: clustered becomes 1 and nonclustered becomes 2, with IsUnique, IsPrimaryKey and the column lists unchanged. In SUA29 the Enums using goes away once nothing in the file uses it. ModelIndex.IndexType and any code that reads it probably also need checking so they accept the integer. The risk is swapping the two numbers. A test should check that each primary key carries 1, the other indexes carry 2, and that comparing against a real database reports no false differences.